The image resize helper still asks for its aspect-preserving size through an old sizing-option name that no longer matches how the project names `ImageSizingBehavior` values. It should use the current name and keep the same result: fit inside the target box without distortion.

Right now the resize code takes the original width and height and passes them, with the optional `targetWidth` and `targetHeight`, to `BinaryResourceHandler.CalculateImageDrawSize` using `ImageSizingBehavior.ContainIntoDesired`. The comment above the call explains the intent: keep the aspect ratio inside the target box, and treat a null width or height as unconstrained. The sizing options are being renamed, and the `DORRATRO.Web` qualifier is being dropped in favour of the local `RequestInfo`. So this call site has to move to `KeepRatioFitToSize`, and the comment has to name that option too.

I could leave a second enum member as an alias for the old name. I'd rather not, because two names for one behavior invites drift. I still need to check in `CalculateImageDrawSize` that `KeepRatioFitToSize` treats null width or height the same way the comment describes, so the output size doesn't silently change. Other callers of the old name probably exist and need the same update. A test should resize with both bounds given and with one bound null, and confirm two things: the aspect ratio is preserved, and the result never exceeds a given bound.